Many sub-screens (common item, skill, head, buff, pet, equip attribute rows, family item, and others) can only be created by passing a ScreenParameter explicitly, even when there is nothing to pass, so callers end up writing `null` repeatedly. The common item screen's update methods likewise force a count and a name on every call, even when only the icon or definition matters. The wanted outcome is shorter calls: a sub-screen created from just its control, and item updates that work from just the item, with existing calls still working unchanged.

Today the SubScreenBase constructor takes `(UISubCtrlBase _ctrl, ScreenParameter parameter)` with no default, and every derived sub-screen mirrors that signature and forwards to base. UICommonItemScreen also requires `num` in UpdateItemById, UpdateItemByType, UpdateItemByItemDefine and UpdateItem, plus `name` in UpdateItem. UIBagBaseItemScreen.UpdateItem requires the trailing `b` flag. Callers with no parameter or count probably pass `null`, `0` or `false` by hand.

I'll give these trailing arguments optional defaults rather than add overloads. Overloads would double each constructor across many classes and risk ambiguous calls, while defaults keep one signature. I'll use `parameter = null` on the base and each derived constructor, `num = 0` on the item methods, `name = null` on UpdateItem, and `b = false` on the bag cell's UpdateItem. Every existing call still binds the same way, because I only append defaults and don't reorder anything. Each derived constructor needs its own default, since C# does not inherit them. I'll also check any other SubScreenBase subclasses.

Edge cases need attention. With a null parameter, UICommonItemScreen's `param as UICommonItemScreenParameter` yields null, and its doc says the role is only set when a parameter is passed. So constructing without one leaves the role unset, not falling back to Singleton<Role>. I'll confirm that's acceptable. CommonPetScreen casts `param` the same way in its constructor. UpdateItem always overwrites name and number, so calling it with just a sprite writes the number as 0 and sets the name to null. That may blank a label a caller expected to keep. Tests should pin down that each sub-screen constructs from the control alone, that UpdateItemById(id) shows a count of 0, and that existing full-argument calls behave identically.